PDSPYWAGETYPEAUTH, and a sibling data set in the same file, misbehave when given a token that matches no user instead of simply returning no rows. An unknown token should give an empty result, just like an empty token. The test should cover this case.

Right now both data-set methods return early only when the token is missing. After that they call UserData.GetByToken(Token) and go on to build WhereClause items from the user. If the token is non-empty but unknown, GetByToken probably returns null, and the following code would dereference it. So the caller gets an exception instead of an empty list. The fix is to check for a null user right after the lookup and return the empty rows list, in both places that follow this pattern. I prefer that to catching an exception later, because it matches the early-return style the methods already use for an empty token.

The existing test already checks for an empty token and for a date outside the payroll attributes. I'll add one assertion with a made-up token value like "unknown-token", keeping the same date and EmployeeID. That pins down that an unknown token gives an empty result and does not throw. The second method that gets the same guard should probably get a similar test. I still need to check which data set it is.